The animal share on this screen no longer matches the Facebook share parameters it is built from, so the call needs updating. Sharing a new animal should still post the localized header and text, the share link and the level image.

Right now this screen builds a FacebookShareParameters with named arguments linkName, linkDescription, linkUrl and picture. It passes that to LaunchShareDialog on the FacebookProxy singleton, with shareDelegate and null. The parameters type now probably names these inputs the way a link share does: a title, a description, a content URL and an image URL. Named arguments bind by name, so the old names will not compile against it. The fix is to rename the four arguments to title, description, contentUrl and imageUrl. Each keeps its value: the _HEADER_SHARE_TEXT_ANIMAL text, the _SHARE_TEXT_ANIMAL text, the share link and the share_level.jpg picture.

I keep named arguments instead of switching to positional ones. If two string parameters were ever reordered, positional arguments could silently swap the title and the description. The mix of LocalizeManager.Instance and Singleton<LocalizeManager>.Instance stays as it is. Any other share call sites still need a look, and the new breeding screen probably shares too. A test should check that the dialog receives each text and URL in its matching field.